The batch availability lookup for a set of service order items gives back one row per measurement batch, carrying its type and result. Callers then have to group the rows themselves to find out whether an item already has an As Found or an As Left batch. Items that have no batches are missing from the result altogether. I want one answer per requested service order item that says directly whether an As Found batch exists and whether an As Left batch exists. I also want the "previously used specifications" lookup built on a reusable query.

Right now GetBatchAvailabilitiesAsync queries the measurement batch Source, filters it to the requested ServiceOrderItemId values, and projects ServiceOrderItemId, BatchType and BatchResult. Every batch becomes its own row. An item with two batches shows up twice, and an item with none does not show up at all. Each caller has to collapse those rows into "has As Found / has As Left", and every caller has to get that right again.

I'll start the query from _uow.ServiceOrderItemRepository.Source, filtered on item.Id. For each item I project two flags: an Any over item.MeasurementBatches for MeasurementBatchType.AsFound, and another for AsLeft. That gives one row per existing requested item, and an item with no batches comes back with both flags false. Several batches of the same type still produce a single true. Ids that match no service order item are simply absent from the result. BatchResult is no longer returned, so BatchAvailabilityView has to lose BatchType and BatchResult and gain AsFoundExist and AsLeftExist. Anything that read the old per-batch rows, or used the result, still needs a look and probably an update.

For the previously used specifications, I'm pulling the filter and projection into a private IQueryable method, GetPreviouslyUsedSpecificationsQuery. It keeps batches that have a StandardId, belong to the same asset and the same client vendor, and come from a different service order than the current one, ordered newest first by CreatedOnUtc. It projects the standard details, the batch type, a SpecificationCount of all measurement points across the batch's sets, and the order identifiers. Returning a query instead of a list lets GetPreviouslyUsedSpecificationsAsync, and probably other callers, add paging or extra filters before anything runs.

Tests should cover these points for availability:
- an item with no batches returns false/false
- an item with only an As Left batch returns AsFoundExist false and AsLeftExist true
- duplicate batches of one type still give a single row

Tests should cover these points for the specifications query:
- batches without a standard are excluded
- batches from the current order are excluded
- batches from another asset or another client vendor are excluded
- results are ordered newest first
- the specification count sums points across multiple sets